The test classes each carry their own private copies of the same small helpers: typing a lambda as a dialog reply, reading one value from the database as text, clicking a menu or tool-bar item by name, and searching a tool strip's items recursively. The copies have already drifted apart, and one of them fails with a null reference when an item is missing instead of saying which name was wanted. The tests should share one version with a clear error.

In EntryTests there are private Act, Sql, Bar and Find. Bar walks the form's controls, picks the first ToolStrip that is the main menu (or is not, when tool is true) and holds the named item, then calls found.PerformClick() without a check. A missing name gives a NullReferenceException. TypeUserTests has another Bar that collects the strips and throws "no bar item". MenuTests keeps yet another Find. The shared Ui module has ClickItem and a FindItem that search every control's strips without telling the main menu apart from the tool bars. So one job has four shapes, each with its own behaviour on a miss.

I am dropping the local copies from EntryTests and relying on shared ones. Bar moves into Ui with EntryTests' walk-and-first-match shape, plus a throw of "no bar item" & name when nothing is found. Act also moves to Ui. Sql moves to Program next to Scalar. FindItem in Ui becomes the public recursive search over a ToolStripItemCollection, so MenuTests calls it directly. ClickItem goes away, and MainTests switches to Bar(frm, "ibtnReport"). That still clicks the item, but the search is now limited to the main menu, since tool is false. I keep the main-menu-versus-tool-bar split because the same item name can sit in both places.

Call sites in EntryTests stay the same apart from name resolution. I should check that no local Find or Sql still shadows the module versions anywhere. The tests should still pass, and a bad item name should report which name was missing.